The intruder zone function's alarm link page filters signals by the ActionT1 alarm type. The alarms it offers for linking therefore don't match what an intruder zone raises. Users should see only intrusion-type alarm signals there, so a zone can be linked to the right alarms.

In the FxIntruderZone view model, LinkPageAlarms wraps FxModel.LocalAlarms and takes its filter from LocalGroupHelper.GetFilterAlarmSignals with AlarmType.ActionT1. That value looks like a leftover from an older set of alarm types. The AlarmEnum.AlarmType values are being reshaped elsewhere: the alarm view model now falls back to Generic instead of ALARM_ON_CHA_NC_CLOSED, and the hour counter's alarm page moves to Intrusion. The fix is to pass AlarmType.Intrusion here. The other choice would be to call the filter with no argument and offer every alarm, but an intruder zone is about intrusion, so a filter by type fits better.

The commands page keeps GetFilterCommandSignals(false), and nothing else in this constructor changes. I still need to check whether ActionT1 survives in the enum and whether any other caller uses it. A test should pin down that the intruder zone's alarm page lists Intrusion alarms and leaves out alarms of other types.